The home screen always shows the list of recent boards whenever no board is open, and there is no way to hide it. Users who want a clean empty canvas should be able to turn the recent boards off in the settings. The logo should still show, and the change should apply at once.

Today the refresh path sets EmptyBoardLogo and HomeRecent to the same visibility, Visible exactly when the board is null. The recent list can't be hidden apart from the logo. The settings already carry RecentOnEmptyBoard, so I split the two. I'll move this into a small helper: the logo follows the home state alone, and HomeRecent also needs the setting. I compare against != false, so a null App still shows the list by default. A plain truthiness check would hide it in that case.

The helper also has to run when the Settings property changes, using App?.ActiveBoard is null, so toggling the option updates the home screen without reopening a board. The key handler needs guarding too. Arrows, Enter and digits must not pick a hidden recent board, so it should check HomeRecent.IsVisible. Tests should pin down four things. With the setting off, the logo shows and the list does not. Flipping the setting takes effect live. The keys fall through when the list is hidden. And with a board open, both are collapsed.